When a player dies and accepts the soul revive late in the offer's countdown, with less time left than the revive view needs to hide, the game can still end as lost. A late revive should keep the game running, and a later death should offer revive again.

The revive offer runs a countdown, and the view takes some time to hide after a choice. My guess is that accepting with less than that hide delay left leaves the countdown free to expire. The expiry path then ends the game, so GameLostView appears even though a soul was spent on OnClickYesSoul. The fix probably belongs in the view or the manager. The accept should stop the countdown, or expiry should be ignored once a choice is made, rather than relying on the hide animation finishing first. I still need to check that the soul is spent once, and that the offer's state resets so a second death shows a fresh offer.

The zone test should pin this down. After ReviveView appears, the test waits 5.5 seconds, accepts with a soul and runs two more seconds. It then asserts that isGameRunning holds and that GameLostView is not shown. Next the player places a bomb to die again, and the test waits for ReviveView to return. The existing check that declining ends the offer at once then runs on that second offer, along with the LastFailedLevel check.